Holding Escape during a level triggers the pause action on every frame the key is down, instead of once. Pressing Escape should open the in-game pause menu exactly once, with the game paused, however long the key is held.

In InGameInterfaceView.Update, once loading is complete, the check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. So each frame it plays the HUD_ButtonPause sound and calls LevelController.PauseGame again, unless a "TimeCounter(Clone)" object exists. A normal press lasting several frames therefore fires the pause path repeatedly, and probably stacks InGameMenu_Popup instances. The fix is to use GetKeyDown, which fires only on the frame the key goes down. The existing TimeCounter guard stays as it is. I prefer this to tracking the pause state by hand or deduplicating popups, because the repeat comes from the input edge, not from the menu logic.

The test should start play, hold Escape for five frames, then release it. It should assert that exactly one InGameMenu_Popup exists and that Time.timeScale is 0. That checks both that there is no duplicate popup and that the game is actually paused.